The audit report engine's references to the shared audit contract types (AuditAction, DataTrail, AuditCategory, ActionType) resolve by relative path inside the GalraNo.AuditReportTool namespace tree. There, "Contract" can bind to the tool's own Contract namespace rather than the shared one, which makes compilation fragile. These references should always reach the shared audit contract, and unused imports in the file should go.

This file sits in GalraNo.AuditReportTool.Engine.AuditReport. It aliases AuditAction and DataTrail as Contract.Audit.Common.*, and casts eventAudit.CategoryId, ActionId and AuditData?.ActionType to Contract.Audit.Common types when it builds each AuditEvent. C# resolves a leading "Contract" by walking outward through the enclosing namespaces. GalraNo.AuditReportTool.Contract exists, since other code imports GalraNo.AuditReportTool.Contract.Engine, so the lookup probably lands there before it ever reaches GalraNo.Contract. Whether this compiles then depends on what happens to sit in that namespace, and a later addition could break it or silently change which type is meant. I want the code to point at the shared types on purpose. Qualifying with global::GalraNo.Contract.Audit.Common does that. Adding another using alias for the whole namespace would still need the global:: prefix to escape the same lookup, so I put the full qualification straight on the two aliases and the three casts. The casts keep their existing shape, including the nullable ActionType.

While I'm here, I'm dropping the Model.Enums import, which looks unused. The build will confirm that. The same tidy-up is going through sibling files: stray usings are being removed, and Check is being imported with using static. Other references to Contract.Audit.Common elsewhere in the project probably need the same treatment and still need a look. Behaviour should stay the same. A test that maps an event audit into an AuditEvent should pin that CategoryId, ActionId and ActionType carry the expected enum values.